Several data-access queries in UserDA give wrong results. The site lookup that filters by site text and company text returns rows matching either filter, not both. Resolving a setting for a user with no site fails instead of falling back to company and global rows. The user list paged by site and department, used when the company is "0", filters on the wrong column, and its total count uses mismatched criteria, so page and count disagree. Saving an absence can sync and email the wrong record when others are saved at the same time. All of these should return the correct rows.

GetComSitesByInputvalLoad takes a site fragment and a company fragment but joins them with Or. A user who types into both boxes expects the list narrowed by both, and instead gets the union, often capped at Top 100 by rows they never asked for. Switching to And gives the narrowing the two parameters imply. I need to check the callers pass a match-all pattern, probably "%", when a box is empty. Otherwise And turns an empty box into no results where Or used to hide the problem.

In the lookup around line 4892, the comment already says a missing site must be sent as DBNull.Value, because SqlClient treats a null Value as not supplied. The code still assigns strSiteId directly. When strSiteId is null the command fails with a missing-parameter error instead of falling back to company and global rows. Coalescing to DBNull.Value makes the code do what the comment says, and sys_siteid = NULL then matches nothing, as intended. The company parameter that follows probably needs the same look.

The paged user query for strCompanyId == "0" with a real site and department builds site as strSite + "%" and compares it to sys_company_id. That is the wrong column. It also disagrees with the count query, which already uses "%" + strSite against sys_siteid. The count query is worse: it compares sys_eclient_id like @site, feeding the site text into the department column. I want both commands to share one filter, sys_siteid like "%" + strSite and sys_eclient_id equal to strDeptId. The page command already binds strDeptId to its department parameter, so the count command needs a matching @sys_eclient_id parameter with that value. Then recordCount and the rows returned come from the same set, and the pager stops showing phantom or missing pages. The suffix-style wildcard is kept as the count query already used it.

For absence saving, the insert runs through RunSqlCmd, and the new id then comes from GetAbsenceMaxId. Taking the maximum id after the fact races with any other insert into userunavail. Under load the mail-server sync and the approver email can refer to someone else's absence. Appending SELECT SCOPE_IDENTITY() to the same batch and reading it with ExecuteCommandString_ExecuteScalar ties the id to this statement and this scope. Triggers that insert elsewhere do not disturb it, which rules out @@IDENTITY. A separate query would just move the race. I need to check how ExecuteCommandString_ExecuteScalar reports failure. If it swallows exceptions and returns null, the null check keeps the early return that stops sync and email. If it can return DBNull on success, the check must cover that too. SCOPE_IDENTITY comes back as a decimal, so ToString() should yield a plain integer string. That is worth confirming against how strAbsenceMax is used downstream. GetAbsenceMaxId may become unused, and I will check other callers before deciding whether to leave it.

None of these changes alters any method signature, so callers stay as they are apart from the empty-box check on the site lookup.

Tests should cover several cases. The site lookup with two fragments should return only rows matching both. The setting lookup with a null site should run and return company or global values. The company-"0" paging path should return users of the given site and department, with a recordCount equal to the full filtered total. Two absence inserts issued close together should each sync and email their own new id, and a failed insert should send nothing.